The payment type management page in Preferences builds its listing table by pasting values straight into HTML. If a payment type's code, name, group name, display name or "convert to" display name contains characters such as <, >, & or quotes, the table renders wrongly. Text can vanish, cells can break, or the page can show markup instead of the name. These names are entered freely by staff, so this happens in practice. Each of these text columns should show exactly the text that was stored, whatever characters it contains.

The listing loop appends one table row per record in db to a StringBuilder. It concatenates Convert.ToString of most columns directly between td tags. For PayTypeCode, PayType, PayTypeGroupName, DisplayName and ConvertToDisplayName, that means the stored text is read by the browser as HTML. A name like "Cash & Card" or "<Voucher>" is misparsed. That is the cause: free-text columns go into markup without being encoded.

I'll wrap each of those five values in HttpUtility.HtmlEncode at the point where it is concatenated. I'm not doing it anywhere else. Encoding when the data is saved would change what is stored and would double-encode wherever else these names are used. Switching the whole table to a data-bound control would be a much larger rewrite of this method. The other cells are built from numbers or flags. TypeID, the formatted PrepaidDiscountPercent, NoPrintReceiptCopy and PayTypeOrdering stay as they are. strIsVat, strIsRequire and the similar values are built earlier in the loop and probably hold markup on purpose, so encoding them would break their display. HtmlEncode of an empty string returns an empty string, so nulls going through Convert.ToString are still fine. The class needs System.Web available for HttpUtility, which a System.Web.UI.Page should already have, but the using directives deserve a quick look.

Other pages that list payment types, or that put these names into links or attributes, probably need the same treatment and still need a look. A test should store a payment type whose name and display name contain <, > and &. It should then check that the rendered cell holds the encoded entities and that the browser shows the original text. It should also check that the icon or flag columns still render unchanged.